The method that pulls the embedded preview bitmap out of a document stream is hard to read. The reader is held in a misspelled variable, `_Arrray`, that suggests an array rather than a reader. Two buffers are allocated and then immediately thrown away when the read result replaces them. The finished bitmap goes through a pointless temporary before it is returned. I want this tidied so the parsing logic is easy to follow and review. Its behaviour must stay exactly the same: same offsets, same sentinel check, same null returns and same bitmap output.

The method wraps the incoming stream in a `BinaryReader` and seeks to 0x0D to read the offset of the image section. It jumps there and compares the next 16 bytes against a fixed sentinel table. If they match, it reads an overall size and an image count, then walks the entries. Entries of type 0x01 and 0x03 are read only to step past them, and type 0x02 supplies the bitmap position and size. After a bounds check, it seeks to the bitmap, prepends a 14-byte header into `_MyImageArray`, and builds a `Bitmap` over a `MemoryStream`. The logic is sound, but the naming and some dead allocations get in the way of reading it.

The main irritant is the reader variable `_Arrray`. It is misspelled, and it calls the thing an array when it is the reader every step depends on. I'll rename it to `_Reader` throughout: the header seek, the offset read, the entry loop, the bounds check against `BaseStream.Length`, and the final seek. This is a local, so nothing outside the method is affected.

Two places allocate a buffer and then discard it at once. `_ImageType` is created as `new byte[16]` and then overwritten by `ReadBytes(16)`. `_ArrayComp` is created as `new byte[_ImageSize]` and then overwritten by `ReadBytes(_ImageSize)`. `ReadBytes` always returns its own array, so the first allocation is pure waste. For the image data, that waste could be sizeable. I'll declare each variable directly from the read and rename `_ArrayComp` to `_ImageData` so it says what it holds. The final `bmpImage` temporary adds nothing, so the method can return the new `Bitmap` directly. I'll keep the comment explaining why the `MemoryStream` is deliberately left undisposed.

I considered going further. One option is a `using` around the reader, but disposing a `BinaryReader` closes the caller's stream by default, which would change behaviour. Another is replacing the throwaway reads for 0x01 and 0x03 with seeks. Those reads are what advance the position past each entry, though, so I'll leave them as they are. The same goes for names like `_BitmapTrouve` and `_ImageTypText`; renaming them is a separate cleanup and would widen this one without need.

On edge cases, nothing should move. If `ReadBytes(16)` returns fewer bytes near the end of the stream, `SequenceEqual` fails and the method returns null, as before. The image read sits behind the existing check that rejects a negative position, a negative size, or position plus size beyond the stream length. The long cast in that check stays. So the shorter `_ImageData` declaration sees exactly the same inputs that `_ArrayComp` did, and the copy still lands at offset 14.

A test should pin down the observable contract rather than the names. A stream whose section starts with the sentinel and contains a 0x02 entry pointing at valid bitmap data should yield a bitmap of the expected dimensions. The same stream with 0x01 and 0x03 entries ahead of the 0x02 entry should still find the bitmap. A stream without the sentinel should return null. A 0x02 entry whose position plus size runs past the end should also return null. Running these before and after the rename would confirm that the cleanup changes nothing.